Read-aloud always speaks in the gateway's default voice. The read-aloud voice the user picks and saves in settings is ignored when speech is synthesized. The chosen voice should go with each speech request so playback sounds the way the user set it.

Right now `SynthesizeSpeechAsync` on `SelvaViaGatewayClient` sends `tts.speak` with only a `text` field. Whatever voice the user saved never reaches the gateway, so every utterance comes back in the server's default voice. The `IOperatorGatewayClient` interface has the same text-only signature. I'll add a nullable `voice` parameter to both and put it in the request dictionary next to `text`. When no voice is chosen it is sent as null, which presumably lets the gateway fall back to its default. I'll still check how the gateway treats a null `voice` field.

The caller in the voice playback path probably needs to pass the current read-aloud voice from settings. Any other implementers of the interface, such as fakes in tests, need the new signature too. The test should speak once with the default voice, then apply a voice like "af_heart" through `VoiceService.Apply` and speak again against a stub gateway. It should assert that two clips played and that their bytes differ, which proves the voice is actually sent with the request.